The spouse category (配偶者区分, Haigu_Kbn) on the employee record is a bare integer, and the year-end adjustment's spouse deduction cases test it against unexplained numbers. Each code should have a readable name, so the deduction logic is easier to read and check.

Today ClsSF200 exposes Haigu_Kbn through a property, and nothing in the class says what each value means. NenchoKeisan's spouse deduction cases probably branch on plain literals, so a reader has to know the codes by heart. I want names that follow those cases' numbering exactly: 1, 2, 3, 4, 5, 7, 8 and 9. There is no 6, and I will not invent one. I am placing the enum in ClsSF200, next to the property it describes, rather than as constants inside NenchoKeisan, so any other code that reads the record can use the same names.

I am leaving the property's type as it is. The stored column can hold 0 or codes outside the list, and changing the type could break reads. The names only make sense if each number matches what the deduction code tests, so I still need to check NenchoKeisan's cases one by one and switch them over to the names. A test should run the year-end adjustment with each listed code and confirm the spouse deduction comes out the same as before.